When the cloud publishes a newer contract version, a user who logs in is shown the terms screen again. Pressing confirm there does not bring them into the app, so they are stuck on that screen. Accepting the updated terms should record the acceptance and land the user on the home page with a working login.

Today, when a user logs in against a contract version newer than the one they accepted, the app shows cCreateUserStep2 again. Confirming there goes nowhere. The page-request handler in UserManager has no branch for enPagesType.cContract, so the accepted version is probably never sent. The page-result switch also has no case for enPagesType.ActivateAccount, so even a successful update never starts the home page. I'm adding a cContract branch that calls SendContractVersion(true). I'm also handling ModifyUserDataOk for ActivateAccount by raising enNotifyApp.InitHomePage. That reuses the existing notify path and avoids pushing a page by hand.

For the test, I load seed.json and insert "ContractVersion": 2 ahead of "Users" so the stub cloud reports a newer version. Then I log in, wait for cCreateUserStep2, press cmdConfirmRegister, and wait for cHome. Finally I check that a fresh REST LoginUser returns Logged. That last check shows the acceptance was actually stored, not just passed in the UI.